When the application runs on Mono, percentages formatted in the French culture show the Arabic percent sign (U+066A) instead of "%". VAT rates and other percentages should display with the ordinary "%" sign. Every other French formatting convention should stay as it is.

Start currently takes CultureInfo.GetCultureInfo("fr-FR") and installs it as the default thread culture and UI culture, and as the current thread's culture. On Mono, that culture's NumberFormat.PercentSymbol is U+066A, so any "P" formatting or anything else that reads PercentSymbol prints the wrong glyph. GetCultureInfo returns a cached, read-only instance, so I cannot set the property on it directly. Creating a fresh CultureInfo("fr-FR") would work too. Instead I clone the cached one, because a clone is writable, and set PercentSymbol to "%". The same object is then assigned to every slot that currently receives fr, so the fix reaches all of them.

On .NET the symbol is already "%", so the assignment does no harm there. Code elsewhere that calls GetCultureInfo("fr-FR") itself would still get the Mono value, and that still needs a search. A test should check that 0.2 formatted with "P" under the current culture contains "%" and not U+066A.